The battle line code, and a few helpers around it, use many single-use temporary locals. A value is assigned to a local and returned or passed on in the very next statement. Examples are the random x in UpdatePoint, the int key in GetLineInfo(float), the copied vertex count and per-sample point in LineTo, and the interpolated points returned by the Bezier helpers. These make the methods longer and harder to scan. I want them tidied so each value is used where it is computed. Behaviour must stay exactly the same, including random draw order, truncation, sampling and dictionary keys.

Right now UpdatePoint draws a random x between mLeft and mRight, keeps it in a local, and then copies it into mStartPoint.x. GetLineInfo(float) casts vertical to int into a local named key and indexes mLineInfos with it, so the value truncates toward zero and a missing piece still throws. Inside the LineTo loop, key holds i+1 but is only used as the y of p2, while the dictionary is actually filled with mLineInfos.Add(i,line). A local copies mVertexCount, and each sampled Bezier point sits in a local before points.Add. The cubic and quadratic Bezier helpers also compute into a local and return it on the next line. None of these names tells the reader anything that the expression doesn't already say.

The fix is purely mechanical: put each expression inline where it is used. I'm keeping the named locals that do carry meaning. p0, p1 and p2 name the control points, line and points are used several times, and mt, mt2, mt3 and t3 in the cubic helper avoid recomputing powers. Folding those in would hurt readability, so that's where the cleanup stops.

The edge cases are about keeping meaning intact. The (int) cast has to stay on the indexer argument so the truncation described in the GetLineInfo comment still holds. p2's y must become i+1 and not i; the old name key suggests a dictionary key, but it was only ever the endpoint's vertical, and the Add still uses i. Reading mVertexCount directly inside the loop is the same as reading the copy, as long as nothing in that loop assigns mVertexCount. The loop body only builds points, so that looks fine. The two Random.Range calls for x keep their order (first in UpdatePoint, then one per piece for p2), so seeded runs stay reproducible. The comment that mentions vertexCount needs to refer to mVertexCount so it still matches the code.

The same pattern shows up in sibling code, so I'll apply it there too. That covers the lerp return in the point-lookup routine, the score assignment in UpdateScore (still truncated via (int)), and the UIWidth/UIHeight getters that read layer 2. A test should pin down behaviour, not structure. With a fixed Random seed, LineTo(10) from 0 should produce keys 0 to 9, each with mVertexCount+1 points whose first and last samples match the endpoints. The points should be identical to what they were before. GetLineInfo(3.7f) should return piece 3, and an unbuilt vertical should still throw KeyNotFoundException.